When the popup list queues the daily bonus popup, the wheel's info is set while the popup is still hidden. The spin starts right away, so it runs out of sight, or never properly plays, before the player sees it. The wheel should spin to the won slot once the popup is actually shown, so the player sees the result land.

Right now the method that takes the won slot computes the slot count locally from the larger of wheelChip.Count and wheelCarat.Count, with a floor of 1. It then resets the wheel and calls wheel.Spin straight away, with the target at extraTurns full turns plus the won slot's angle. When DailyBonusPopup is queued, SetInfo probably reaches the wheel while its GameObject is inactive. The spin, which is probably driven by an animation or coroutine on the wheel, then fires while hidden, so the player never sees it. I want to defer the spin instead of moving the call site in the popup. The wheel can't know every caller, so it should handle this itself: keep the slot count in a field, mark a spin as pending, and spin at once only if isActiveAndEnabled. Otherwise OnEnable starts it.

The spin code moves into one method that first clears the pending flag. That way a later enable doesn't spin again. The null-wheel case still goes straight to OnSpinCompleted. A test should cover two cases. Setting info on an inactive wheel must not spin, and enabling it must spin exactly once to the right angle. Setting info on an active wheel must spin immediately, and a later disable and enable must not spin again.